The data layer in PelbeRex.Data.SqlClient still targets the old Entity Framework object-services namespace, System.Data.Objects.DataClasses, which belongs to the EF version built into .NET. The project is moving to the standalone Entity Framework package, where those types live under a different namespace. The entity classes need to compile and behave the same way against the new package.

Today TransnationalFreightSpecPriceDetail inherits from System.Data.Objects.DataClasses.EntityObject. It imports that namespace for the EdmEntityTypeAttribute, and its navigation properties TransnationalFreightPriceClassReference and TransnationalFreightSchemeReference are typed as EntityReference<T> from the same place. In the standalone EF package these types are found under System.Data.Entity.Core.Objects.DataClasses. Once the project references that package instead of the framework's System.Data.Entity assembly, the old names will probably stop resolving. Even if they still resolve, the classes would mix two incompatible EntityObject hierarchies.

The types themselves stay the same, with the same names and members, so the fix is only a namespace retarget. I'll change the using directive and every fully qualified global:: reference, and leave the attributes, the serialization markers and the property shapes as they are. Aliasing the old namespace isn't possible. The sibling entities (TransnationalFreightType, CompanyAlia, SellerReturnOrder and the rest) have to change the same way, including inline EdmScalarPropertyAttribute and StructuralObject.SetValidValue calls, because one leftover reference would break the build. The context class and its metadata loading still need a look. A test should build the project, load one of these entities together with its references through the context, and check that the EF relationship wiring and the DataContract serialization still work.